The "XML a PDF" button on this menu form is greyed out, and clicking it does nothing. Users need it to open the XML-to-PDF conversion screen for the current establishment, the same way the other menu buttons open their screens.

At the moment the designer code sets btnXML_PDF.Enabled to false, and no Click handler is wired to it. That leaves the button visible but dead, a placeholder. The conversion form frmXML_PDF now lives under the Facturacion forms namespace and takes the establishment, so the button can open it. I'll follow the pattern btnCostosPreciosMasivo already uses. The code-behind gets a btnXML_PDF_Click handler that calls new frmXML_PDF(atrEstablecimiento).ShowDialog(this). It needs a using for EvvoNor.Formularios.Facturacion.

In the designer I'll drop the Enabled = false assignment rather than set it to true, since true is the default. Then I'll subscribe the Click event next to the other properties of the button. Its size, text, colours and tab index stay as they are. ForeColor stays Gray, which may still look disabled, so that is probably worth a look. The new form uses a subir_archivo image, so a placeholder resource for it has to exist. A test or manual check should confirm that clicking the button opens the dialog modally with the current establishment.